Scripts that ask the Lua handler for a grid layout with a given number of rows get no rows today, so elements they add cannot be laid out one per row. The grid control should accept the engine plus a row count and start with that many rows, each sized to its content.

Right now LuaGridLayout has only the constructor that takes the engine. It sets GridRoot.DataContext to itself and nothing more, so GridRoot starts with no row definitions. The handler's CreateGridLayout has to build the control with the row count the script asked for, and Add relies on rows existing so it can mark the last one. I am adding an overload that chains to the engine constructor, so the existing setup still runs, and then adds one RowDefinition per requested row with Height set to GridLength.Auto. Auto sizing lets each row fit its element rather than splitting the space evenly.

A count of zero or a negative count simply adds no rows. I am not validating it here, though that probably deserves a look. Other controls are moving to engine-taking constructors in the same way, as FileOpenDialog is. A test should confirm that the requested number of Auto rows exists after construction and that zero yields an empty grid.